The icon-picking code gives its loop counters and local variables names that say nothing: i1 and i2 in the icon window, iIndex and iIconSize where a stored icon tag is read back, an all-caps RESULT in the label converter, and _value/_temp in the number validation rule. iIconSize is actually an image position, not a size. Readers have to trace each loop to learn what the two numbers in the "path;x;y" tag mean. Rename these so each name says what it holds. Behaviour and the stored tag format stay exactly as they are.

In the icon window, two nearly identical blocks fill the default and custom icon lists. Each one walks a MultiIcon and counts SingleIcons with i1. Inside, it counts IconImages with i2. Images smaller than 32 in either dimension still bump i2 before the continue, so the counter stays a true position in the icon. The tag built is the full path, then ";", then i1, then ";", then i2. On the reading side, the parser takes the two numbers as iIndex and iIconSize and uses them as mi[iIndex] and si[iIconSize]. So the second number is an image position, and the name iIconSize is wrong. Its comment also calls the tag "full path;index;size".

I will use iconIndex and imageIndex in both window loops and in the parser, and fix that comment to "full path;icon index;image index". Having the same names on the writing and reading sides makes it plain that they must agree. I am not pulling the two duplicated window loops into a shared helper. That is a wider refactor than a naming cleanup. While I'm at it, I'll rename RESULT to result in the label converter, and _value/_temp to value/number in Validate. For Validate I need to check that renaming the override's parameter breaks nothing. C# matches overrides by signature, not by parameter name, so it should be fine.

Nothing should behave differently. In particular, the skipped small images must still advance imageIndex, or tags would point at the wrong image. A useful test loads a file that mixes 16x16 and 32x32 images. It checks that each produced tag, fed back through FromString, gives the same icon and size.